A homing shot (the Terran skill bullet, and the main plane bullet too) fired close beside its only target fails to turn onto it and misses. Point-blank shots should home in and hit like distant ones, so the damage lands.

Both homing bullets work out the time left before reaching the target as (distance − FlyTime·speed)/speed. They then compare (that − FlyTime)·angelSpeed against the angle to the target to decide whether to use a stronger turn rate. When the target is close, within about twice the distance covered during FlyTime, the time left minus FlyTime is zero or negative. The turn-rate calculation inside that branch probably divides by it or scales with it, which gives an infinite, negative or useless rate, so the bullet never comes round. My fix is to clamp the time left to at least FlyTime plus one frame (Time.deltaTime). That keeps the margin positive and means "turn within a frame." It is better than skipping homing for near targets, which would leave the miss in place.

The same formula sits in MainPlaneBullet and SkillTerranMainPlaneBullet, so both need the clamp. For the test I'll remove the second plane so only one target remains. Then I'll place a Terran shot 100 units off on both axes from plane 1, init it with 1000 damage, and check that plane 1's HP drops by exactly 1000 within ten 0.05s frames.